If any step fails while the viewer is being set up (login data, preparing the document, writing or opening WB.DAT), the DViewController instance that was already opened is never closed. It stays running and leaks. A failed open should release the viewer and still report the original error.

Right now the method creates a DViewController, calls OpenInstance, and then runs SetLoginData, writes WB.DAT via WriteWBDat, and calls OpenWBDat. Only at the end does it wrap the controller in a ViewerHandle for the caller, who must later pass it to CloseViewer. If any of those steps throws, the handle never gets to the caller. Nobody holds a reference that could close the instance, so the opened viewer stays alive.

I'll wrap everything after OpenInstance in a try block. The catch calls dviewcontroller.Close() and then rethrows with a bare throw so the caller sees the original exception and stack trace. A using block or a finally won't work, because on success ownership has to pass to the caller and the instance must stay open. OpenInstance stays outside the try, since closing an instance that never opened makes no sense. If Close itself throws inside the catch, it will hide the original error. That is probably acceptable, but it needs a look. A test should make a step such as OpenWBDat fail, then assert that Close was called and that the same exception comes out.